The TelnoRio view's status-bar and log messages ("Initialize", "Running...", "Ready", and anything passed through the view's logging helper) still go through the old KR wording table. The rest of the add-in, including the NC function dialog, is moving to a single shared wording table whose Chinese/English switch and case-insensitive lookup are covered by tests. The view should use that same table, so its messages follow the same language setting as every other screen. Its source also carries AvalonEdit using directives it does not need, and those should be cleared out.

Today the view calls KR.Get in several places. The parameterless constructor shows "Initialize" on the status bar. The new-project path shows "Running..." and then "Ready", and both open paths show "Ready" in their finally blocks after TelnoRioService.FlashProgressBar. The logging helper near the end of the file runs its message through KR.Get and then hands it to MsgBox.Show as both Msg.Log and Msg.Status. The dialogs are switching to IR.Get. If the view stays on KR, its wording can come out in a different language from the dialogs, or stop building once KR goes away. So every KR.Get in the view becomes IR.Get. The keys stay exactly as they are, and so does the MsgBox routing.

The lookup's behaviour matters for the logging helper, because it receives arbitrary text, often not a table key. IR.Get passes unknown text through unchanged and returns null for null, so free-form log lines still reach the log and status bar as written. Lookup ignores case, so keys whose casing differs from the table still translate. The helper swallows every exception anyway, so a bad input cannot fail the caller. Its comment still says the message is translated through KR, which no longer matches what the code does. That comment needs a look.

The usings for ICSharpCode.AvalonEdit.Document, Highlighting and Highlighting.Xshd are probably unused here. I'll drop them and keep ICSharpCode.AvalonEdit itself. The build will confirm nothing in the view depended on them. Other files that still call KR need the same switch. A test should drive the example workbench: click File, New and check the status-bar wording, with IR.IsChinese set both ways. It should also check that an untranslated log message passes through unchanged.